After a scene change, handlers from the finished scene stay attached to the shared input and the static inventory events. The sword's attack handlers are never really detached when it is disabled, and re-enabling it stacks more. Its stat listener outlives the sword. Every handler should go away with the object that registered it, so only live objects react.

The sword subscribes to Attack.started and Attack.canceled in OnEnable with inline lambdas. OnDisable tries to remove them with new lambdas, but each lambda is a separate delegate instance, so the -= matches nothing. Every disable/enable cycle therefore leaves the old handlers in place and adds another pair. The same problem applies to Inventory.UpdateStats. The setup code subscribes there with a lambda and never removes it, so a destroyed sword is still called on every stat update and is kept reachable from a static event. PlayerMovement, PlayerHealth and InventoryScript use the same pattern, so I am fixing them together.

The fix is to turn the handlers into named methods: AttackStart and AttackEnd with the CallbackContext signature, and ReadStrength. Then += and -= refer to the same method group and removal works. The attack bindings stay paired in OnEnable and OnDisable. UpdateStats is subscribed once during setup, so it gets removed in a new OnDestroy rather than moved into the enable cycle. That way strength stays current while the sword is inactive. A test should change scenes and check that every entry in UpdateStats, InventoryUpdate and VoidPortalMenu.OnClose targets a live object. It should also check that a single input produces one roll of the expected distance, not several.